Several spots that check whether the PlayerController is enabled compare against a throwaway local boolean set to true instead of comparing directly. It reads as if the comparison needs a workaround. The checks should state their intent plainly and behave exactly as they do now.

In LeavingSector and EnteringSector, a local `bool on = true` exists only so the PlayerController check can read `.enabled == on`. The gun's OnGUI does the same with a local called `enabled`, and a comment claims the conditional needs it. Comparing a bool against a constant true gives the same result as comparing against a local that always holds true. So the indirection adds nothing. It also suggests a workaround is needed, and the local named `enabled` probably shadows the component's own `enabled` member, which is confusing. I'll compare against `true` directly and drop the locals and the misleading comment. I could simplify to just `.enabled`, but keeping the explicit `== true` keeps the edit minimal and obviously equivalent.

Behaviour must not change. The countdown label is still shown only when a PlayerController exists and is enabled. EnteringSector still requires leavingLabel to be non-null. The hypering branch is untouched. Other files probably share the pattern and need the same cleanup. A test should confirm the label toggles for an enabled controller and stays hidden for a disabled one.